Copying a week's schedule with CopiarAgendaSemanaCronograma fails when no copy-recipient user IDs are given. The procedure should then receive an explicit SQL NULL for @IdUsuarioCopia. That way a copy without extra recipients works instead of raising a database error.

Right now, when IdUsuariosCopia is null, the ternary sets the @IdUsuarioCopia parameter's value to a plain C# null. ADO.NET does not send a parameter whose Value is null. So the stored procedure either complains that the parameter was not supplied or silently falls back to whatever default it declares. That is probably what breaks the no-recipients case. When the array is present, it is converted to a string with Geral.ConvertIntArrayToString, and that path is fine.

The fix is to pass DBNull.Value in the null branch, with both arms cast to object so the ternary still has a single type. I prefer this to relying on a default value in the procedure, because it keeps the intent visible in the calling code. The other parameters here, such as DataInicio and DataTermino, seem to be non-nullable, but that is worth confirming. A test should call the method with IdUsuariosCopia null and check that the procedure runs and receives NULL. A second call with a populated array should still pass the converted string.